On the Widgets page the chat card (#chat-container) should open scrolled to the newest message, but it stays at the top. The scroll-to-bottom script never takes effect. Users should see the latest messages straight away after the component first renders.

In OnAfterRenderAsync, on first render, the code evals a script that registers a DOMContentLoaded listener, and the scroll logic lives inside that listener. A Blazor component's first render happens after the document has already loaded, so DOMContentLoaded has already fired and the listener probably never runs. That would explain why the chat is never scrolled. The fix is to run the same logic at once, as an immediately invoked function, while keeping both paths: the SimpleBar instance's scroll element and the fallback content wrapper. Waiting on window load or adding a timeout would have the same timing problem or would be a guess.

The firstRender guard stays, so later re-renders don't scroll again. Its comment talks about "add the listener", which no longer fits and needs rewording. Because the DOM exists after render, the querySelector should find the container. Whether SimpleBar has set itself up by then still needs checking, and the fallback covers the case where it hasn't. A test should check that after first render the scroll element's scrollTop equals its scrollHeight.